If the detail search fails partway, the window stays disabled with the wait cursor, and the detail grid may stay hidden, so the user has to close it. The readers opened for the query are also never disposed. The search should always restore the form and release its reader.

The click handler sets this.Enabled to false, calls ShowDanDetail, then re-enables the form and resets the cursor. If ShowDanDetail throws, for example on a bad value in a row or a dropped connection, those last two steps never run and the form is stuck. ShowDanDetail probably hides dgvDetail while it fills rows, so an exception can also leave the grid invisible. Inside ShowDanDetail, both branches take a reader from Sub.GetOleDbReader or Sub.GetSqlReader and walk it with while (odr.Read()). Nothing guarantees disposal when the loop throws, so the connection behind it can stay open.

I am wrapping each reader declaration in a using statement whose body is the existing while loop. This keeps the long loop bodies untouched, and the reader is disposed on both normal exit and an exception. I still need to check whether any explicit Close on odr follows the loop, since it would then fall outside the using scope. In the handler, I am moving the restore steps into a finally block and also setting dgvDetail.Visible to true there, so the form, cursor and grid come back however the search ends. A test should force a failure during reading and assert that the form is enabled, the cursor is back to default and the grid is visible.